Several wrapper revision source files carry using directives for namespaces they do not use. The clutter makes the real dependencies of these files hard to read, and it may tie them to framework namespaces that could move or go away. The files should reference only the namespaces they need.

This file, in the WorkspaceEntityWrappersRevisions namespace, imports DescriberService, InvariantValidation, ContextualMenu and EntityWrapperRevision from Ixtevo.RiaFramework.RiaServices. As far as I can tell, none of their types are referenced, so the imports are leftovers. The other revision wrapper files have the same stale import of EntityWrapperRevision next to the RiaServices, EntityWrapper and RiaEntityAttributes imports they really use, so I am cleaning them all up together.

I am deleting the directives rather than suppressing warnings or adding aliases, because nothing depends on them. Only using lines change. The remaining imports, the pragma that disables CS0108, and all code stay as they are. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. That would surface as a compile error, not a change in behaviour, so a clean build of the affected projects is the check that matters. No new tests are needed.